The text host that drives the game from typed commands cannot fly a level the way a phone player does. "tap" only sends NGUI press and click events, so the on-screen buttons and the two sticks (joystick, throttleStick) are never reached through real screen touches. Nor can a stick be pushed to a position. The screen printout also says little about a level in progress: no on-screen controls, no gauges, no fuel, no camera, and no ground contact. I want to fly levels end to end through the host, including "hold"/"release" on a named control and a "stick NAME X Y" command, and to read the plane's state back from the screen.

Today the host's "tap" goes through Tap(), which finds a button and sends OnPress true, OnPress false and OnClick to it. "hold" and "release" only press a keyboard key with Input.SetKey, and nothing moves a UIJoystick. The on-screen controls under ControlHandler are MooClick buttons and UIJoystick sticks. The scene builder now places them in front of a separate MooCam camera so that screen touches can reach them, and I expect the controls read Input.touches rather than NGUI events. Without fingers, a test such as the tutorial, which waits for the throttle, then a steer, then a landing, cannot be played.

I'll add a Control(name) lookup that searches ControlHandler.self's children, inactive ones included, for a MooClick or UIJoystick whose name matches, ignoring case. Finger(control, down) keeps a dictionary from control to Touch. Putting a finger down projects the control's position through MooCam.cam.WorldToScreenPoint and gives it the next free fingerId, which is one more than the highest in use, or 0 when none are. Lifting removes the entry. Either way Input.touches is rebuilt from the dictionary. A stick also gets NGUI's OnPress on down and on up, because UIJoystick probably tracks its drag through those events. Buttons get only the touch. Sending OnPress to them as well would double up on the touch path.

"tap" on a MooClick becomes finger down, two frames, finger up, so that the control sees the touch on some frame before it goes away. Other names still fall back to Tap(). "hold" and "release" use a control when the name matches one and a key otherwise, so existing key scripts keep working. "stick NAME X Y" puts a finger on the stick if none is there yet. It then sends OnDrag with the offset from the stick's current posx/posy to the target, scaled by radius, because OnDrag takes a delta and not an absolute position. A name that is not a UIJoystick returns a message listing joystick and throttleStick. Bad numbers already fall into the existing FormatException and IndexOutOfRange catch. The fingers must be cleared in the reset path next to log.Clear(), or touches would leak from one test into the next. The help text needs the new verbs.

The screen printout grows. The plane line uses Motorcycle_Controller.altitude in place of raw y, adds ", on the ground" from onGround, and reads body.velocity directly, without the null check. I assume body is always set once self exists, and that still needs a check. While LevelManager.playing and no menu is open, the printout lists the controls: button names, plus enabled sticks with their posx/posy. It then gives the altimeter and velo needle angles, folded to -180..180 by a small Needle helper. Fuel shows only when fuel_quad is active in the hierarchy, and the camera line is taken from camText with the colour tags removed.

These lines depend on ControlHandler.self, MeshAltimeter.self, MooHud.self and FuelBar.self all existing during play. The scene builder now creates the gauges and the fuel slider, and that is what the printout relies on.

Tests should pin the following. Before takeoff the gauges read 0° and throttleStick shows (0.00,0.00). Full throttle lifts the plane off the ground and turns the altimeter needle. Holding btnRotLeft turns the heading. The joystick moves the plane and the camera follows. camButton switches the camera to Pilot. Tilt moves the plane, and the tutorial can be flown to its exit and passed.